The hero guide window does not actually work. When the server's guide reply arrives, the window keeps only the last entry it was given. It draws nothing and has no list to click. Looking up a guide entry by kind always returns nothing useful.

What is wanted is a real guide. It should gather every hero kind the reply lists and show one row per kind, with its name and season. Clicking a row should open that kind's details window. Players need this to browse the heroes the game offers and to reach each hero's details.

Right now SolGuide_Dlg is only a holder. AddSolGuideInfo overwrites a single SOLGUIDE_DATA field, so each call throws away the previous one. ClearSolGuideInfo does nothing. GetSolGuideData records the integer it is passed and returns an m_SolGuideData field that nothing ever assigns, so it is always null. SetGuideGuiSet just stores the byte. The form never overrides InitializeComponent or SetComponent, so it never loads a layout, and there is nothing to draw into. The reply handler that feeds it probably clears, adds each entry, then calls SetGuideGuiSet. That sequence currently produces an empty window.

My plan is to give the form real state and real drawing. InitializeComponent loads "SolGuide/DLG_SolGuide" under G_ID.SOLGUIDE_DLG and centers the window, and SetComponent fetches the "NLB_SolGuide" list box. For each entry, AddSolGuideInfo resolves the guide data's i32CharKind through SolSlotData.GetSolSlotData and appends the result to a list. I store SolSlotData rather than raw SOLGUIDE_DATA because the row needs strSolName and i32Season, and the details window's SetSolKind already takes a SolSlotData. ClearSolGuideInfo empties that list. GetSolGuideData takes a char kind and returns the first slot whose i32KindInfo matches, or null. That is what its callers presumably expect, rather than an index into the list.

SetGuideGuiSet is the natural "reply finished" hook, so that is where the list gets drawn. I clear the list box and build one NewListItem per stored slot, using the box's ColumnNum. Column 0 gets the name and column 1 the season, and each item carries its SolSlotData. Then I reposition the items. The byte parameter is the element type of the reply. I keep it for compatibility but do not filter on it yet; the list shows whatever the last reply delivered. I could filter in the window instead, but the server already answers per element, so filtering here would duplicate that work. Clicking a row loads SOLDETAIL_INFO_DLG through FormsManager and calls SetSolKind. That depends on SolDetail_Info_Dlg really using the slot, and it is being filled in alongside this. The AWAKEN_ELEMENT enum stays as it is.

There are a few edge cases. GetSolSlotData can return null for a kind the client does not know, and I skip those entries rather than add null rows that would throw during drawing. On click I check both the dialog and the data for null. Because ClearSolGuideInfo now actually empties the list, a second reply will not stack onto the first. That holds only if the handler calls clear before adding, which I should check.

A test should confirm the following. Several adds followed by SetGuideGuiSet give one row per known kind, in the order they arrived. An unknown kind is dropped. Clear followed by new adds shows only the new set. GetSolGuideData returns the matching slot for a listed kind and null otherwise. Clicking a row opens the details window with that row's slot.